Two failures in the FetchXML wizard leave the user in a bad state. If retrieving metadata after logon throws, the wait cursor stays on and nothing explains the error. If a file that isn't a valid query is opened, it is still recorded as current and recent, so Save can overwrite it. Errors should be reported and the file left untouched.

After logon, the form calls _metadataService.RetrieveMetadata with MetadataFlags.All synchronously on the UI thread. Nothing catches an exception from that call, so it escapes with the wait cursor still showing. I want to wrap only that call. On failure ExceptionBox.Show reports the error, and the code continues: ccFetch.Metadata is set to whatever _metadata holds, probably null, and UpdateFetchXml still runs. That lets the tree work without metadata instead of aborting the logon.

In Open, menuParse_Click swallows parse errors, shows them in the result tab and keeps the previous statement. Open then goes on to set CurrentFileName and the recent list anyway. menuParse_Click gives no return value, so I record ccFetch.FetchStatement before the call. If the reference is unchanged afterwards, the parse failed and I return early. The raw text stays in ccFetchXml, the title keeps the old path, and Save writes to the previous file instead. Tests should check that the result tab shows the XmlException, the editor still holds the text, the title still ends with the old path, and the bad file is unchanged after Save.